The crew upgrade test in MenuTests opens the unit info popup by calling `CrewPanel.OnInfo` directly instead of going through the UI the way a player does. That skips the card click and the info button, so breakage in that path would go unnoticed. The test should reach the popup through real interactions.

Right now the test clicks the crew button, zeroes the card count on the first battle crew slot, and then hands that slot's `CardInfo` straight to `Context.ui.CrewPanel.OnInfo`. It then calls `CrewInfoPopup.OnUpgrade` and expects "Not enough cards, Boss!". The direct `OnInfo` call proves the popup logic but not that tapping a card and its info button actually gets there. I want the same scripted `run` commands the rest of the test uses: call `CardInfo.OnClick` on the slot's card, then click `infoBtn` inside the `SelectionLayout(Clone)` that probably appears under the crew panel.

That clone name depends on how the selection layout gets instantiated and parented, so I still need to check that it lands under `Crew`. The `card.count = 0` step has to stay before the clicks so the popup sees the empty count. The assertion on the floating text stays the same, and it pins the full click path to the upgrade refusal. Other tests are moving from direct `call Canvas UI...` invocations to clicks in the same way, so this keeps the suite consistent.